Two gaps in the serialization helpers need closing and pinning down with tests. Strings stored in a string collection table carry no position, so a list of strings cannot be read back in the order it was written. Preparing the string collection tables again, with an empty record of what has already been set up, should find the existing tables and carry on instead of failing. Separately, building create-table DDL with recursion should give a nested class its own table and a foreign key to it, should not treat lists or dictionaries as nested tables, and should accept a short object name.

Today SerializeString calls EnsureStringCollection and then inserts a row of just the id and the quoted value into the collection table. Nothing records where the value sits in the list, so the order of a read-back list depends on whatever the database returns. EnsureStringCollection also creates Str_Strings through a plain SetData of the create statement. With a fresh serializedTypes list, as in a new session, the method runs that setup again and probably hits a table that already exists.

For ordering I want a position per owner id. The insert will count the rows that already hold this fieldId and use count plus one as the position, stored between the id and the value. The id column is found by taking the first four characters of the table name as the prefix, so "Str_Names" gives Str_Id. This relies on the naming convention, which matches the other columns here, and it assumes the collection table now has a position column, Str_Num. I still need to check where that table's DDL is built and add the column there. For the existing-table problem, I will create Str_Strings through ExecuteUtility.ExecuteCreateTable with the table name passed in, so creation goes through the shared path and does not fail when the table is already there. Quotes are still doubled, and "O'Neil" is a good value to test that.

The test extends the string collection case. After the two first calls, a third call with a new empty list must still return true and must not throw. Then I serialize "O'Neil" and "Ann" under id 1 and select Str_Value ordered by Str_Num, expecting exactly that order. The existing checks stay: one primary key on Str_Names, and the foreign key from Str_Id to Own_Owner(Own_Id).

For recursive DDL, I call BuildCreateTable on SerialThing with the object name "kid", recursion on, and "Ser_SerialThingkid" as the table name. The output must not contain "_items", which is what list or dictionary members would probably produce if they were treated as nested tables. I then run every statement, with the FOREIGN KEY ones last so that the referenced tables exist first. Finally I check in INFORMATION_SCHEMA that the constraint on Ser_SerialThingkid points to Ser_SerialPartkid. That checks the real schema in the database, not just text in the DDL.